When the withdrawal helper gets a response from the payment gateway, it parses the XML and acts on it without first checking the gateway's signature on it. A response that the gateway did not sign, or that changed after signing, is treated as genuine. The helper should verify the signature before parsing. When verification fails, it should report a clear error through the usual last-error fields and stop processing.

Right now `ParseResponse` loads `xmlText` straight into an `XmlDocument` and reads the message type. The gateway signs the body and puts the signature inside `<SIGNED_MSG>`, so I verify that first. I find the element, convert its contents to bytes with the existing `ToBytes` helper (probably hex decoding, which still needs a look), and cut the whole element out of the text. I hash the remainder as GBK with SHA-1 and check it with an `RSAPKCS1SignatureDeformatter` built from `m_cerVerifyCert`'s public key. I work on the raw string rather than the parsed DOM because re-serialising would change bytes and break the digest.

A missing tag, or a close tag before the open tag, leaves the signature null. That counts as failure, and short-circuiting keeps `Remove` from running with -1. On failure I set `m_strLastErrMsg` and `m_enumLastError = AipgError.VerifyError` and throw, the same as other errors. I still need to confirm that `VerifyError` exists in `AipgError` and that `m_cerVerifyCert` is always loaded before this runs. Tests should cover three cases: a correctly signed response parses, a tampered body fails with `VerifyError`, and a response with no `SIGNED_MSG` fails.